The add-in's property pages each spell the renderer's selection modes differently, so they cannot all agree with the single select-mode enum they share, and the sketch-entity page in particular uses a prefixed, plural naming scheme of its own. I want every page to refer to the same, consistent set of selection modes so the add-in builds cleanly and each page keeps picking exactly what it picked before.

In this page, closing drops mFeatureSketch, clears the selection and puts the renderer back to no selection. The entity-type handler picks a mode from cbEntityType.SelectedIndex: index 0 enables point picking and disables cbCloseLoop, index 3 turns picking off and sets a select plane from PlaneUtil.GetGLPlane when one exists, and every other index enables line picking with close loop allowed. These spots use PLSELECT_NONE, PLSELECT_POINTS and PLSELECT_LINES, while the other pages use POINT/NONE, kModeNone/kModeFace or SM_NONE/SM_VERTEX. One enum probably cannot match all of these, so I am moving everything onto the short names None, Point, Line and Face.

For this file the mapping is direct: PLSELECT_NONE becomes None, PLSELECT_POINTS becomes Point and PLSELECT_LINES becomes Line. The singular and plural spellings mean the same picking behaviour. I am changing names only and leaving the branch logic and close-loop handling alone. Other pages need the same work, and so do other PL enums such as Axis and PlaneFormat, and the values there need checking one by one rather than by renaming alone. A test should check that each index sets the expected mode and that closing the page leaves the mode at None.